The Python converter's note messages no longer line up with the rest of the note system. The shared configuration and the passes now key every conversion note by `ConversionNoteType`, with a separate level type. The Python-specific message setup still builds its table with the older error enum and level names, so it does not fit the dictionary the shared code hands it.

The Python notes should register under the current types. Every message text, level and comment-placement flag must stay exactly as it is today, so converted output and its TODO and warning comments do not change.

Right now `ConfigureErrors` takes a dictionary keyed by `ConversionError` and builds each `ErrorConfig` with a `ConversionErrorLevel`. It first hands the dictionary to `ConversionErrors.ConfigureErrors`, `StatementErrorMessages.AddErrorMessages` and `ExpressionErrorMessages.AddErrorMessages`. Then it adds the Python-specific entries: format specifiers, the isLetter/isalpha mismatches, final parameters, unsigned right shift, labels, static imports, synchronized code, JNI, block lambdas, complex enums, annotations, throws clauses, local classes, switch expressions and constructors declared outside their class. The shared side now builds a `Dictionary<ConversionNoteType, ErrorConfig>` lazily in its `Configs` property and calls `ErrorMessages.ConfigureErrors(configs)` with it. The `ErrorConfig` constructor now takes a `NoteLevel`. This method's signature and its arguments therefore no longer match what it is given.

The fix is a mechanical rename in this file. The parameter type becomes `Dictionary<ConversionNoteType, ErrorConfig>`, every key becomes the matching `ConversionNoteType` member, and every level becomes the matching `NoteLevel` value: `ToDo` stays `ToDo`, `Warning` stays `Warning`. I could keep a bridge instead, mapping old enum values onto new ones or converting the dictionary on the way in. That would leave two parallel vocabularies for the same notes, and the passes already call `ConversionErrors.AddError(ConversionNoteType...)` directly. A single set of names is clearer, so I won't add a translation layer.

I must not alter anything else in each entry. The message strings stay word for word, including the ones built from `App.ProductName`. `MethodThrowsClause` still uses `App.CurrentLanguageName`, as its comment explains. Each `supportsErrorComments` flag stays as it is. That flag decides whether a note may sit above a converted line or only beside commented-out code, so flipping one would silently change output. The comments about ordering and duplicate keys still hold. Because `Dictionary.Add` throws on a repeated key, the renamed members must stay one-to-one with the old ones, with no two old values collapsing into one new name. I'll check this against the enum, which should be fine since the member names are identical.

The enum also gains `MethodOverloads` alongside this work, and it gets no entry here. If anything raises it before a message is registered, `ConversionErrors.Write` falls back to the type's name at `NoteLevel.Note`. That won't crash, but it produces an odd comment. I should probably look at whether another message file is meant to register it, rather than quietly adding a Python message here.

Other places still need a look. `StatementErrorMessages` and `ExpressionErrorMessages` must accept the same dictionary type, or the calls at the top of this method won't compile. Any leftover references to `ConversionError` or `ConversionErrorLevel` elsewhere in the project need the same treatment. The passes file is already moving to `ConversionErrors.BeginLine`, `WriteNotes`, `AddError` and `ReportException`. Those calls depend on these registrations existing under the new keys.

A test should build a fresh dictionary through `ErrorMessages.ConfigureErrors` and confirm it doesn't throw, which pins the no-duplicate rule across all four contributors. It should then check a few Python entries against their expected text, level and flag. Good candidates are `JavaIsLetterVsPythonIsAlpha` as a Warning that supports comments, `UnsignedRightShift` as a ToDo that does not, and `ConstructorOutsideOfClass` as a Warning. An end-to-end conversion of Java with a `synchronized` block or a `throws` clause should still emit the same TODO or warning comment above the line as before.